SnapshotFormatter's method that builds the RTSS on-screen text is named just `a`, which tells readers and callers nothing about what it returns. Give it a descriptive name so the taskbar overlay code and the tests read clearly. Its behaviour must stay exactly the same.

SnapshotFormatter.a takes the device list and joins one line per device, each made of DisplayName, a space and FormatValue, with "\n" between lines. Its doc comment calls this the RTSS on-screen text. The only things wrong are the name and the fact that callers can't tell what `a` produces. I'll rename it FormatOnScreenText, which matches the summary, and leave the body and signature as they are. A wrapper that keeps `a` alive isn't worth it, because the callers I know of are ours.

UpdateOverlay in the taskbar code calls it and needs the new name. Its change-detection logic compares the text ordinally against lastText, and that logic stays as it is. The tests in ExportAndDisplayTests need the new name too. Their existing assertions already pin down the current output: a renamed device shows up by its renamed name, a device with no battery falls back to its status, charging adds "+", and an empty list gives an empty string. Keeping those assertions unchanged shows that the rename altered nothing. I should probably also search the rest of the project for any other callers of `a`.